The WebView wrapper classes in Windows.UI.Xaml.Controls (WebViewNavigationStartingEventArgs, WebViewPermissionRequest, WebViewSeparateProcessLostEventArgs and the rest) do not build. Their ThisPtr property reads an _inner object reference that the classes never declare. Each class defines operator == with no matching !=, which C# rejects. Marshaling also has no way to build one of these wrappers around an existing native object reference. Each class should compile, should be constructible from an IObjectReference, and should support both equality operators with consistent results, so WebView events can reach managed code.

Today each of these ten classes has the same shape. ThisPtr is an expression-bodied property. It returns _inner.ThisPtr when _inner is not null, and otherwise falls back to NativeObject.ThisPtr reached through IWinRTObject. FromAbi returns null for IntPtr.Zero and otherwise hands the pointer to MarshalInspectable<T>.FromAbi. operator == compares pointers, treating a null operand as IntPtr.Zero. Equals does a type-pattern test and then defers to ==. GetHashCode hashes ThisPtr. The trouble is that _inner is referenced but never declared, so every ThisPtr fails to compile. Each class also defines == without !=, which the compiler reports as an error on its own.

The object-reference constructor is what marshaling probably relies on to materialize a wrapper for a native object. Without it, FromAbi has nothing to build. The related classes in this namespace and in Windows.UI.Xaml.Input follow one pattern. Each declares _inner initialised to null, plus an internal constructor taking global::WinRT.IObjectReference that stores the reference unchanged. Each also declares IsOverridableInterface returning false, and I expect the interop plumbing still to look that member up by name, which I need to confirm. I'll apply the same three members to every WebView class: the field, the constructor and the predicate.

I'll make IsOverridableInterface private and non-virtual here. The RoutedEventArgs base and the unsealed classes such as FrameNavigationOptions make it protected virtual so that derived types can answer differently. These WebView wrappers are probably sealed, and a private member is then a form the compiler accepts without a warning about new protected members in a sealed type. If any of them turns out to be unsealed, that choice needs another look. I'm not adding a _lazyInterfaces dictionary the way CustomXamlResourceLoader does, because nothing in these classes reads one.

For != I'll define it as the negation of ==, rather than writing a second pointer comparison. That keeps the two operators from drifting apart. null != null is false, and a wrapper against null is true exactly when its pointer is non-zero. Equals and GetHashCode already go through ThisPtr, so the Equals/GetHashCode contract still holds. Equals(null) stays false because the type pattern fails, even though null == null is true. That asymmetry is already documented on the class.

On edge cases: the constructor does not check objRef for null. If marshaling ever passes null, ThisPtr silently falls through to the NativeObject path rather than failing at construction. I'm keeping the field initialiser as null so that behaviour stays explicit. WebViewSeparateProcessLostEventArgs carries a higher platform annotation than the others. Adding an internal constructor doesn't change that annotation, but callers of the constructor inside the assembly fall under the same analyzer rules.

The sibling files in this namespace and in Input, Navigation, Resources and the Windows.UI.Xaml root need the same members, and that work is going on alongside this. A test should check several things. Every class compiles. A wrapper built from an IObjectReference reports that reference's ThisPtr. Two wrappers over the same reference compare equal under ==, with != false and matching hashes. Wrappers over different pointers give != true. FromAbi(IntPtr.Zero) still returns null.